The Domination setup code imports namespaces it no longer uses, which adds clutter and compiler or IDE warnings. Its short `Timing.Time` reference is also unclear about which `Timing` it means. I want the imports tidied and that reference made unambiguous, with no change in behaviour.

The file imports `Garvetix.Gui.Components`, `Garvetix.Maps.DefaultMaps.PVP` and `Halfling.Utility`, but nothing here seems to use them, so I'll drop them. The only delicate spot is where `DominationInit` is built with `(Timing.Time)_timeLimit.Value.Seconds`. The short name `Timing` only resolves because of name lookup through the surrounding namespaces and imports. That lookup can change when imports are pruned, or when some other `Timing` becomes visible. Writing `Halfling.Timing.Time` makes the cast independent of the imports.

I could instead import `Halfling.Timing` and write just `Time`. But a bare `Time` is more likely to clash with other names, and the full name matches what I'm doing across the other files in this sweep, such as `DominationSimModeManager` and `PartCrewRules`. The rest of the argument list stays exactly as it is.

Since none of this changes behaviour, the main check is that the project still compiles cleanly. A test should confirm that the time limit passed to `DominationInit` is the same value as before.